After a delivery that asks for confirmation, the services confirmation screen lists it. When the driver presses Continue there, the yes/no question with answers to pick never becomes a dialog, so the confirmation can't be answered and never reaches the server. The driver needs to see that question and answer it, so that the delivery confirmation is sent.

Today this base view's subscription setup only listens for NotificationUpdateSimpleMenuMessage, and only when TypedViewModel is present. Nothing here answers a NotificationQuestionWithCustomAnswerMessage. The confirmation's question probably travels on the default channel, and the host activity leaves such questions to the screen it hosts, so nobody shows it. I'll subscribe the two-way message, with its NotificationQuestionCustomAnswerResult, to OnNotificationQuestionWithCustomAnswerMessageAsync. I'll do it outside the TypedViewModel check, so the subscription doesn't depend on a typed view model. I'll guard it with MessagesChannel != NotificationService.DefaultChannel, meaning a view listening on the default channel doesn't take these questions. That probably avoids a second dialog for the same question, but the channel routing still needs a look to confirm it. I also need to check that the handler returns the picked answer correctly.

Alongside this, the profile switch navigates ExpectedPackagesQueryCourier to ServicesConfirmationViewModel, and a few enum names become aliases of existing members. A test should log in and deliver delivery 07 with no signature. It should then wait for the confirmation screen to list that delivery, press Continue, and pick the first dialog item. Finally it should poll the server state for a DeliveryConfirmation operation and log off afterwards.